ASTM control bytes are written with casts sprinkled through the connector code, and the Vidas translator keeps its own hand-typed copy of the same values. The control characters should come from one definition and be written without casting, so the values cannot drift apart.

Today the file-IO connector's Frame wraps the payload as VT, data, FS, CR, casting each eAstmControlChar to byte before handing it to PacketBuffer.Write. The Vidas30 ASTM class repeats the numeric values as literals. I want eAstmControlChar to be the single source. The translator constants become casts of the enum, and PacketBuffer needs to accept the enum directly. I still need to check that PacketBuffer has, or gets, a Write overload for eAstmControlChar that writes exactly one byte per character. Otherwise the framing silently changes width. A test should fix the framed bytes of Frame as VT, payload, FS, CR.

While I'm in this file, the close handler copies m_ResourceUid into a local before StopPolling. That is probably because StopPolling clears the field. The guard already ensures xm_.ResourceUid equals m_ResourceUid and is non-empty, so I can post xmResourceClosed with the message's uid and drop the local. The posted uid stays the same.